The metaclass for TmrReport is still called MessageErreurOwner. That name says nothing about what the type is, which is the per-class factory/metaclass of TmrReport. Every call site that passes the report's metaclass should refer to it by a name that reflects this, so the code reads consistently.

In this file, ClassRemplirListeJointureIntelligente gets the report's metaclass from GetMetaFromObject(this) and casts it with "as MessageErreurOwner". It needs that metaclass to fill tempJointureList and tempTableList before the FROM and WHERE clauses are built. The type nested in TmrReport is being renamed to TmrReportFactory, and the private Self property and the static ClassZoom_* signatures switch to it. After that, this cast no longer names an existing type and will not compile. The call itself stays as it is: same arguments, same ordering requirement after the join keys are added.

The fix is a mechanical rename of the cast target. I keep the same lookup (GetMetaFromObject, or the unclearly named __nef0726f7190bd53527b35cfc helper elsewhere) rather than restructuring how the metaclass is obtained. Other places need the same update: the ClassSetIsAnnuled, ClassGetIsAnnuled and ClassMessageErreur calls, and the mrMoteurDimension call that qualifies it as mrReport.TmrReport. For tests, a build plus an existing SQL-generation check should confirm that the generated joins are unchanged and that cancellation is still detected.